Callers of the wizard enums want a few more names. The hint/result enum needs a "no verdict" outcome and a "done, host moves on" outcome. They also want friendlier aliases: Backward, Auto_Grow_To_Fill_Host, Append, and Back for the window navigation's Previous. Existing values must keep their meaning.

The enum that holds Cancel, Abandon and Finish can't say that the wizard closed without a verdict. It also can't say that the wizard finished and the host should step forward. Hosts need both. I am adding None and ForwardOn after Finish so every existing member keeps its numeric value. One catch is that None is not zero, so default of the enum will not be None. Any switch over this enum probably needs new cases, and I still have to check those call sites. The rest are pure aliases, the same way Next = Forward and Content = SizeToContents are already done. Backward equals Back, Auto_Grow_To_Fill_Host equals SizeToParent, and Append equals FirstTime. In the window navigation enum, Back equals Previous.

I'm using aliases rather than new distinct members so old and new spellings compare equal and no extra branches appear. The cost is that aliases can't both be case labels in one switch, and ToString may return either name. So nothing should depend on the names when serializing. Tests should check that each alias equals its target, that None and ForwardOn differ from all the others, and that the earlier members keep their values.